When a search filter is active in the connection tree, selected nodes that the search hides get dropped from the selection on refresh, and they are also missing from SelectedIds. A search hit can sit inside a closed folder and so not be among the visible rows. The selection should survive the search, and commands acting on the selection should still see every selected node.

Today, after a refresh the tree view model patches Rows and then builds the set of "shown" nodes from Rows alone. Any selected node not in that set is deselected and removed from _selection. SelectedIds has the same limit: it lists only the selected nodes found in Rows. During a search, Rows is probably only what the filter lays out, and a match inside a collapsed folder is not a row. So the user's selection silently shrinks, and actions on the selection skip nodes.

While IsSearching is true, I want the keep-set to be every node still in _nodes. Nodes deleted from the tree are already pruned from _nodes just before, so they are still dropped. SelectedIds keeps Rows order for the visible nodes and then appends the selected nodes that are hidden by the search. Outside a search the behaviour stays as it is. A test should select a node, start a search that hides it, refresh, and check that the node stays selected and is still in SelectedIds. Another should delete a selected node during a search and check that it leaves the selection.